The Android filter screens carry small bits of redundant noise. The price filter code compares decimal prices against an explicitly cast zero, written as `(decimal)0`, where a plain `0` means the same thing. The fragment factory methods assign the new fragment to a temporary variable only to return it on the next line. The param fragment copies its grouping through an identity `Select`. I want this cleaned up so the code reads more directly, with no change to how filters display or behave.

In the price filter handling, every check on `_baseFilter.PriceFrom`, `_baseFilter.PriceTo`, `_selectedFilter.PriceFrom` and `_selectedFilter.PriceTo` is written as `!= (decimal)0`. The cast does nothing useful. The literal `0` is an int, and C# converts it implicitly to decimal, so the comparison and its result are identical. I drop the cast in both places: the block that sets hints and text on the `priceFilter` child, and the block that writes base limits into the edit texts. The comment about RestoreFilter replacing base values only when picked values are non-zero still holds, because the zero checks keep their meaning.

The same tidy-up applies to the fragment factories. `SortFragment.NewInstance`, `PriceFragment.NewInstance` and `ParamFragment.NewInstance` each build the fragment with an object initializer, store it in a local, and return it. Returning the initializer expression directly is equivalent. In `ParamFragment`, `prms.Select(x => x).ToArray()` is an identity projection, so `prms.ToArray()` gives the same array in the same order. That matters because the comment says the flags are index-aligned with it. `_paramName = prms.Key` stays as it is.

None of this should change behaviour. There is nothing new to test, but it is worth one manual pass. I would check that the price hints and text appear only for non-zero limits, and that the param list keeps its order and count. Other places in the project may use the same patterns and probably deserve the same treatment, but that still needs a look.